Two REX521 test classes each carry their own private copy of the same helper. It joins the host output pane's lines from a given index onward. The duplication should go. Both classes should use one shared helper, so that the behaviour stays consistent and lives in one place.

Each of two test classes has a private static Lines(int from). It joins PCMOutputWindow.Current.Lines with "\n", skipping the first `from` entries. The tests record the line count before an action, then assert on the messages written after it, such as "The order code is invalid." or a culture-specific warning. The two copies are identical, and they will drift if either one changes. HostFixture is the natural home for the helper, because every one of these tests already builds a HostFixture. A shared static method there avoids a base class or a separate utility file.

The helper moves to HostFixture as a public static method, and the fixture's file needs System.Linq for Skip. Both private copies go. Every call site must be qualified as HostFixture.Lines(from), because the short name no longer resolves inside those classes. Behaviour must not change, so the existing assertions on output messages are the tests that pin it down.